In the bridge server's locate command handler, the parsed number is stored in a variable named `lat`, but it is a playback position in seconds, not a latitude. Rename it so a reader can see at once what value is being validated and passed to Locate.

The handler takes the text after the first 11 characters of the command. It parses it as an invariant-culture float and rejects values that fail to parse or are not finite, answering with a false result carrying Resources.Qe(). It then passes the value to Locate, and a failure there comes back as a false result with the exception message. The variable is called `lat`, which suggests a coordinate. The value is a time position, so the name misleads anyone reading or changing the validation. I'm renaming it to `seconds`, which matches how the timecode receiver and player elsewhere name positions, and those files are getting similar naming cleanups.

This is purely a rename within the local scope. The parse rules, the finiteness check, the error responses and the call to Locate all behave exactly as before. Nothing outside this block refers to the local, so nothing else has to follow. No new test is needed beyond the existing behaviour: finite numbers locate, and NaN, infinities and junk are refused.